Several test methods in the REST test class have prefixes like SC1_ and SC2_ in their names. These are unclear labels that tell a reader nothing about the behaviour under test and clutter test runner output. The tests should be named only for the behaviour they check, with no opaque prefixes.

The class holds [Fact] methods such as SC1_StagesPublishesAndRollsBack, SC1_RemovingASessionRemovesItsStatus, SC2_AStreamReadInShortBlocksIsKeptWhole and SC2_LookupsAndHelpers. What the SC1 and SC2 markers mean is unclear. The rest of each name already describes the behaviour, so the prefix adds nothing and makes the runner output harder to scan. The fix is a plain rename that drops the prefix and leaves each test body as it is. The alternative would be to keep the grouping as xUnit traits or categories. That only makes sense if something actually filters on those groups, and nothing I know of does.

xUnit discovers tests by attribute, not by name, so the rename should not change what runs. Two things still need checking. First, the new names must not collide with other methods in the same class. Second, a CI filter, script or document might match on "SC1_" or "SC2_" and would quietly stop selecting these tests, so those need a search. No new test is needed. A test run should show the same set of tests passing under the new names.